The tutorial-complete pop-up command is harder to read than it should be. It casts the label that comes back from the pop-up model's remove call even though the cast looks unneeded. The loop that hides the other pop-up text uses vague names like "array" and "a". Clean this up for readability without changing behaviour.

Right now TutorialCompletePopUpCommand takes the first pooled label with popUpModel.RemovePopUpLabelAt(0) and casts the result to InGamePopUpLabel. The cast only makes sense if that method returns a base type. Other files in this change probably make RemovePopUpLabelAt return InGamePopUpLabel directly, which would make the cast redundant. I still need to confirm that signature before dropping the cast, or the assignment won't compile. The precondition stays the same: the pool must hold at least one label, and LoopOrDestroy returns it to the pool afterwards. Removing the cast does nothing to guard the empty-pool case.

HideAllOtherPopupText gets the values of PopUpTextType into a variable called "array" and loops over each type's label list with index "a". I'm renaming these to popUpTextTypes and the usual "i". The iteration and the SetActive(false) calls stay identical, so behaviour doesn't change. A test only needs to pin down that the method still deactivates every label of every type, and that the tutorial pop-up still pulls its label from index zero of the pool.